The system-setting keys class `SysIds` is being moved out of the nested `Static` container so that it lives directly in the Model namespace. Callers in the POS business layer still reach it through the `Static` path, so they would stop compiling. Every reference needs updating so the business layer builds and reads settings like `SpecPackClsTop` and `czItemUpdateQty` as before.

In this file, three places read the bundle-offer ordering setting by calling `BizSystem.GetValue(Static.SysIds.SpecPackClsTop)`. Each one then sets `isSpecPackClsTop` to true only when the value is "1" and offers exist. Once `SysIds` no longer sits under `Static`, these references will not compile. The fix is to point them at `SysIds.SpecPackClsTop`. That works only if the Model namespace is already imported here, which I still need to check. In the singleton helper, the fully qualified `MILELOR.Cloud.POS.Model.Static.SysIds.czItemUpdateQty` becomes `MILELOR.Cloud.POS.Model.SysIds.czItemUpdateQty`.

Nothing about behaviour should change. The key constants keep their names, the comparison against "1" stays the same, and so does the offers-count check. I could add a `using` alias to keep the old `Static.` prefix working, but that would leave a misleading path in place. I'll search the rest of the solution for remaining `Static.SysIds` uses. A build plus a quick check that each setting still resolves to the same key is enough to confirm the move.